Logging calls throughout the codebase go through GameContext under a tangle of different accessor and method names. Some are lowercase or opaque (logger, reporter, getLogger, GetDebugLog, A, B), and the method is log, trace or A. This makes log calls hard to read, search for and keep consistent. Every call site should use one clearly named, consistently cased way to get a level-filtered logger and write a message.

In SetTerrainSpeedCoefficientAction, process writes three debug messages, and even these use two different entry points. The entry trace goes through GameContext.logger(LogLevel.debug)?.log. The two failure branches, one when the named object is not a terrain and one when no object with myObjName is found, go through GameContext.reporter(LogLevel.debug)?.log. Across the project the same idea appears as getLogger, GetDebugLog with trace, and the unreadable A/B pairs. Nothing in these names says which one to use. The plan is to collapse them all onto a single GameContext.GetLogger(level)?.Log(...). That keeps the null-conditional, so a level that is filtered out still costs nothing. It also keeps the colour argument and the message text unchanged, Russian strings included.

I'm choosing one PascalCase name for the project rather than keeping any of the existing variants, because each current variant is misleading or opaque. The old accessors then need to be removed or forwarded. Every caller also has to move, including ones in other namespaces. In some files the name Entity now becomes ambiguous, so those files need an explicit Core.Entity alias. A test should check that each message still comes out at the same level, with the same colour and the same text.